The lab report scanner rewrites an iron ("Eisen") result read as 180, or 180 followed by more digits, into 18. That invents a value. A genuine iron reading of 180 should be reported exactly as scanned. The Kalium decimal-point fix should keep working.

In the row loop, each parameter `p` has its result `f` and minimum `mn`. Right now, when `p` is "Eisen" and `f` matches `^180\d*$`, both are forced to "18". The comment on that branch calls it a scan-ghost mismatch, but that only holds for one particular PDF. Iron values around 180 are plausible, so the branch corrupts valid data, and the regex also catches longer numbers such as 1800. I'm deleting the branch entirely rather than narrowing the regex or adding a range check. Unlike Kalium 48, which is physically impossible and clearly a lost decimal point, 180 has no such tell. The Kalium branch then becomes the head of the chain with the same condition and body. `range` and the other parameters are untouched.

The test should cover an identifier-code report containing an "FE" row with 180 and confirm the output line carries "180" next to the NA and Kalium values. I'd also check that "FE" actually maps to "Eisen" in the name resolution. Otherwise the test wouldn't exercise the removed path.